The editor's model and skill viewer (the "Preview" scene) cannot be played in the headless game host the way StagePreview and EventEditor can, so nobody can check it without opening the editor. It should be possible to start the host on "Preview" and use the viewer as the editor does. It should open on unit 2000, with its unit list read from the project's unit folder. A typed id should show that unit standing idle. The weapon and skill lists should fill, the skill filter should work, and a skill card should play on the model and then return to idle.

The host maps scene names to builders for the scenes the editor plays directly. That registry goes up to StagePreview at 11 and EventEditor at 12, and nothing is registered for "Preview", so --scene Preview has nothing to load. I plan to register it as scene 13 with a builder that wires PreviewMode's panels and buttons. I also want to mention it in the --scene usage comment. The builder's details, such as how the unit list is read from the assets folder and how the weapon and skill grids are filled, live in other files and still need a careful look. I prefer a dedicated scene builder to loading the viewer's panels from another scene, because that matches how StagePreview and EventEditor are already handled.

The test has to pin down behaviour that does not appear on the screen dump, so it reaches into PreviewMode.instance. It checks unitList, and SceneRoot's UnitModel for the clone's name and its animation state. The test writes empty 2001 and 3003 prefabs into Bundles/Resources/Unit and expects the sorted unit list to be 0, 1, 2001, 3003. The two extra entries must be there without any files, so I need to make sure where they come from is stable.

Typing 2001 and pressing ChangeUnitButton should leave a "2001(Clone)" model playing Idle. The weapon grid's third card should read Weapon_8.

For skills, the first filter press keeps only skills with effects. None of the shipped skills have effects, so the grid must be empty, which means no "SkillPanel/Grid/0000" entry on screen at all. A second press brings back every skill, with Skill_8 at index 8. Clicking card 4 should play Attack on the next frame. After 30 more frames the model should be back on Idle, which covers the return-to-idle edge case rather than leaving the model stuck on the last frame of the skill.